The registry helper in the config tool opens a subkey to read a value and never closes it. Each lookup leaves a registry handle open until the garbage collector gets to it. Registry reads should release their handles promptly, including when the lookup fails.

Right now GetValue calls root.OpenSubKey(subKeyName) and keeps the RegistryKey in a local. It does not dispose it. It throws ApplicationException if the subkey is missing or the value is null. Otherwise it returns the value cast to T. Neither the success path nor the exception path closes the subkey, so the handle is only freed at finalization. I'm wrapping the subkey in a using block so disposal runs on every exit: a normal return, the null-value throw, and a failed cast to T. I prefer using over an explicit try/finally Close because it is shorter and matches how the app pool code now handles its DirectoryEntry objects. If OpenSubKey returns null, using disposes nothing, and the existing null check still throws the same message. The root key belongs to the caller, so I leave it open.

Behaviour otherwise stays as it is: same exceptions, same messages, same cast. A test should confirm that reading an existing value still returns it. It should also confirm that a missing subkey or value still raises ApplicationException with the current text. The wider cleanup also covers view models that call First() on the site lookup; those are separate edits in other files.